When the email progress form removes each sent address from the To box, removing the last remaining address leaves a lone ";" instead of an empty box. The field should end up empty once every address is sent, so it plainly shows nothing is left to send.

After an address is sent, strCheckSentString wraps f.txtEmailAddressTo.Text in ";" on both sides and replaces ";" & ToEmailAddress & ";" with a single ";". Two trims follow: the trailing character is cut only if the length is over 1, then the leading character is cut only if the length is over 1. When the sent address is the only one left, the Replace gives just ";" with length 1. Neither trim fires, so ";" is written back to the To box.

I'll loosen only the first check to length over 0. The lone ";" then becomes an empty string. The second check stays at over 1, so it does nothing on an empty string and nothing can go negative. For longer results like ";a;" both trims still run as before and yield "a". A test should send a single address and expect an empty To box. It should also send one of several addresses and expect the others to remain without stray separators.